The booth-modes step of the event wizard still draws each mode as a large clickable card. Sibling screens, such as the event's mode setting and the wizard's orientation step, now use the shared option-picker look. The booth-modes step should look like that picker too: a list of rows, each with a label and an on/off switch, since several modes can be on at once. Modes that cannot currently be turned on should appear dimmed and not respond. The goal is a consistent settings UI across the wizard.

Right now `EventWizardBoothModesStep` loops over `BoothModeCatalog.All` and renders one `button` per mode. Each button gets the `settings-card` class plus `selected` and `locked` modifiers, a `data-mode` attribute, a `disabled` flag, and an onclick that calls `Toggle(mode)`. The neighbouring mode and orientation screens are moving to `OptionPickerComponent`. That component takes a single `Value`/`ValueChanged` pair, though, and booth modes are multi-select, so I can't reuse it here. Instead I'll reproduce its markup directly. Inside `settings-cards` I'll add a `pos-options` container. Each mode becomes a `pos-opt-item` row holding a `toggle-switch` label, a checkbox input, a `toggle-slider` span, and a `pos-opt-label` span with the text. I'm keeping `SetKey(mode)` and `data-mode` so diffing stays stable and anything that relies on `data-mode` can still find the rows.

The checkbox needs some care. Its `checked` value should come from `BoothModeCatalog.IsSelected` rather than from the browser's own toggling, because `Toggle` may refuse a change or affect other modes. So the click calls `Toggle` and prevents the default action, and the next render sets the state. A disabled mode (not on, and `IsDisabled` says it can't be turned on) gets the `disabled` attribute on the input. The row also gets an inline style with opacity 0.4 and pointer-events none, matching how the picker dims itself. The `locked` class from the old card markup has no place in the new markup. I need to check whether `IsLocked` still has any other caller, or whether locked modes need a different cue.

Sequence numbers get renumbered, and every new element must be closed, including the extra container. Tests should check several things. Each mode renders one row with the right `data-mode` and label. The checkbox checked state follows the selection. A disabled mode's input is disabled and its row is dimmed. Clicking a checkbox calls `Toggle` for that mode only.